Editing an existing product in the item form and saving it changes the product's stored cost, even though the form never shows or edits cost. Saving must keep the cost as it is. Also, "Lote Variable" process types appear as a raw code instead of their readable name.

When the form saves an existing product, it calls `service.UpdateItems(item)`. That call also writes the cost. The form never fills `item.Cost`, so the save probably overwrites the real cost with a default or stale value. I could stop `UpdateItems` from writing cost, but other callers may depend on that, and it lives outside this form. So I will fetch the current value with `service.GetItemsById(item.Code).Cost` and set it on `item` just before the update. Two cases still need a look: what `GetItemsById` returns when the code no longer exists, which would probably fail on `.Cost`, and a cost that changes between that read and the write.

The display mapping for process types checks for "LOTE_VAR". The stored value is probably "LOTE_VARIABLE", so the switch falls through to the default and shows the raw code. I will match "LOTE_VARIABLE" instead, and it is worth checking that nothing still stores "LOTE_VAR". Tests should confirm two things: updating an existing product leaves its cost unchanged, and "LOTE_VARIABLE" maps to "Lote Variable".